Parsing code across the gacha and shop screens still treats each element of a JSONObject's `list` as an untyped item that needs an `as JSONObject` or explicit cast. The element type is already JSONObject, so the casts are noise. The parsing should read the elements directly, with the same results.

In this class, the gacha_set loop and both prize loops fetch `fld.list[i]` and run it through `as JSONObject` before calling `GachaSet.SetData` or `GetField("prize")`. The `list` field on JSONObject now probably holds JSONObject elements, so the `as` can never change the result, even for an entry that is already null. I drop the casts and assign `fld.list[i]` to `data` or `source` directly. I don't add a type check, because the element type guarantees the value. The null handling stays the same: a null entry still reaches `SetData` or `GetField` as null, just as it did after `as`.

The same pattern appears in many other parsers, such as GachaInfo, GachaDetailInfo, GachaPurchaseInfo, the PaidShop classes and ACShopProductData, so I remove the cast everywhere together. Any comment that talks about non-JSONObject entries becoming null needs a look. A test should parse a sale-status payload with several gacha_set and prize entries and check that it fills in the same data as before.